The InventoryMode values used across the controllers, cash server services and print reports are inconsistent. Different files use names like BasicMeasureUnit, Positive, Default, Units and Volume for what looks like the same meaning. The enum's members should carry names that describe what each mode does, so every consumer means the same thing by the same value and readers can tell the modes apart.

In this controller, the mode for a new item's ContainerMeasurementInfo is chosen from the product. It is BasicMeasureUnit when product.Containers is empty and AdditionalMeasureUnit otherwise. The item itself is then always added through documentItem.AddContainer with BasicMeasureUnit and the raw amount. Elsewhere the same enum appears as Positive/Inventory/Move, Default/ByAccountingAmount/WeightProduct, and Wights/Units/Volume, which is confusing. The print code and the cash server switch suggest three real behaviours: counting in plain units, counting containers (an accounting amount), and container weighing. So I am settling on UnitsCalculating, ContainersCounting and ContainerWeighting.

Here that means the no-container case and the explicit AddContainer call both become UnitsCalculating, and the with-container case becomes ContainersCounting. This matches FastProductSelected in the other controller. I also update the explanatory comment so it names the new mode. The logic does not change; only the names do. Every other use of the enum has to move at the same time or the build breaks, and any serialized or persisted numeric values probably need a look. A test should pin down that a product without containers yields UnitsCalculating and one with containers yields ContainersCounting, while the added container stays UnitsCalculating.